The dungeon play tests still build the battle hand's five card slots themselves on every frame and before every tap. They reach into private fields by reflection to do it. The comment says this is because the layout data cannot supply those slots yet. That gap is now closed elsewhere, so the test-side workaround should go. The tests should rely on the game's own layout for the battle hand, just as they do for the rest of the cockpit.

Today `until` wraps the caller's condition so that `layout()` runs before every check. `tap` also calls `layout()` before `Play.tap`. `layout()` finds every `BattleHandCardController` and reads the private `_handCardObj` from `AbstractHandCardController`. If that object has no children, it creates five `HandCard` objects. On each one it sets a private `_placeholderDepth` on `GameObject`, parents it under the hand, and calls `GetComponent(typeof(BattleHandCard))`. The comment says this exists only because the layout data cannot give the hand's card slots yet. I take it that the slots are now supposed to come from the layout itself. I still need to confirm that the layout data really defines them, since no code file changes alongside this one.

So I am deleting `layout()` outright. `until` becomes a plain `Play.until(done, 20000)` with the same frame limit, and `tap` just delegates to `Play.tap`. The `System.Reflection` using goes too, because nothing else in the file needs it. The test that matters is the battle flow. Taps on hand cards must still find their targets, and waits such as an idle `GameMainScene` must still finish within the limit. If a tap cannot find its card, the slots are not really arriving from the layout.